Pressing OK on a dialog reports an OK result before its input is checked. If the team name here is empty or all spaces, the dialog should stay open with no result. It should report OK only once the name is accepted, and other dialogs should behave the same.

Right now okBtn has DialogResult.OK set in the designer code. Every click therefore stamps OK on the form before the click handler runs. The handler trims nazwaDruzynyTB.Text, and if the result is empty it shows the message and resets DialogResult to None. That works here, but only because each rejecting path remembers to undo a result it never asked for. In dialogs that block closing through a FormClosing flag such as zamykac, the form stays open while still reporting OK.

I'll drop the button's DialogResult in the designer code and have the handler set DialogResult.OK itself in an else branch after validation. I won't keep the designer value and add more resets, because every new check would have to remember the reset. Whitespace-only names still count as empty. The other dialogs get the same treatment, including the one whose nowaBtn returns Retry. Tests should check two cases: after a rejected click the dialog's DialogResult is None and nothing is saved, and a valid name yields OK.